The cost and pre-balance user controls in this project do not build against the current business library and DevExpress references. The fee-item grids point at business item types that no longer exist under their old names. The summary types that the grids read from the business properties' SummaryAttribute are no longer accepted directly by the DevExpress grid summary APIs. Some grid-view namespaces imported at the top are no longer wanted. The controls should compile again and keep building the same columns, group summaries and footer totals as before.

InitForm(Type T) walks the properties of a business item type and adds a column for each one. When a property carries exactly one SummaryAttribute, it adds a GridGroupSummaryItem to gridView1.GroupSummary and sets the column's SummaryItem type, display format and field name. The attribute's SummaryType used to be passed straight through. Now it is evidently no longer a DevExpress.Data.SummaryItemType, probably because the business layer defines its own enum so it does not need a grid reference. That breaks the constructor call and the assignment. The parameterless InitForm overrides also name BudgetTotalFeeItem and BudgetTotalFeeFinishedItem, which the business assembly seems to expose now as BudgetFeeItem and TotalFeeFinishedItem.

I'll cast SA.SummaryType to DevExpress.Data.SummaryItemType in both places. I'll do the same in the sibling controls that copy this attribute-to-summary pattern, and in one of them also cast info.Price to double. Mapping each enum value by hand would be clearer, but a cast only works if the business enum's member values line up with SummaryItemType's. I still need to check that, since a mismatch would silently give the wrong aggregate, for example Sum shown as Count. I'll change the two typeof references to the new type names. I'll also drop the unused Views.Grid.ViewInfo and Views.Layout usings here and in the other forms.

To test, I'll open each affected fee control and confirm it builds the same columns. Then I'll check that group rows and the footer show the aggregate and format from each property's SummaryAttribute, with at least Sum and one other summary type checked against expected values.